The player does not build or start cleanly right now. The shutdown path calls a stop routine on the main class that does not exist. Nothing sets up file logging from the player settings, so there are no log files in the configured logs folder. Pages that load content, player or media files through the "player" and "media" URL schemes get nothing back. I want shutdown to release audio, guardian, activity and logging state. I want logging configured at startup from the settings. I want those two schemes served from local folders. A logging problem must never stop the player.

The existing shutdown method calls Stop() and then _form.Stop(), but this class has no Stop of its own, so shutdown does nothing useful. The CEF setup registers some schemes in the loop just before the CefSharpSettings flags are set. It does not register "media" or "player", so any page that references those URLs fails to load its assets. There is also no routine that turns the player settings into a log4net configuration. Several other files carry using directives for namespaces that no longer apply, and that cleanup probably goes with this work.

For Stop, I undo what startup sets up, in a sensible order. First AudioUtils.RestoreAudioState(), so the machine does not stay muted or changed. Then GuardianHandler, ActivityManager and LogHandler are stopped, and the EventHub.Changed subscription is removed. The Hierarchy event handlers are unhooked last. LogManager.GetRepository() may not be a Hierarchy, so the "as" cast can give null. I wrap the unhook in a try/catch that swallows everything, because a failure there must not block the rest of shutdown.

For the logger, I take LogsStorage from PlayerConfiguration. If that directory does not exist, I create it and give all users access through Files.AllowAllUsersAccess, since the player may run under different accounts. Rather than ship a fixed config file, I take the embedded log template from Resources. I replace its [LOG_DIR] and [LOG_LEVEL] placeholders with the directory's full path and FileLogLevel. I write the result to log.config in that directory and hand it to XmlConfigurator.Configure. The file is rewritten on every start, so changes to the settings always take effect. The method always returns true. Any exception is swallowed on purpose, because broken logging must not keep playback from starting. The Hierarchy subscription uses the same guarded pattern as the unsubscription in Stop.

For the schemes, I register "media" and "player" with a new WinPlayerXFolderSchemeHandlerFactory, giving each scheme its own factory instance. This has to happen on the settings object before CEF initializes, which is why it sits next to the other registrations. Separately, the SetErrorMode P/Invoke at startup needs a try/catch, because under Mono on Linux kernel32 is missing and the call would throw before the rest of startup runs.

Tests should check a few things. InitLogger should create the missing logs directory and write log.config with both placeholders filled in. It should still return true when the path is invalid. Stop should finish when the repository is not a Hierarchy. After Stop, the EventHub handler should no longer fire. A request to each of the two schemes should reach the folder handler factory.